MysteryShopItem still reaches into the old app-level managers. It reads its mystery and gem shop configs from App.TableManager, gets user data through App.DataSystemManager with DataSysID.USER, sends exchange requests through App.UiMgr's root container, and pulls text from App.LangManager. The rest of the UI and game logic is being moved onto the current-game accessors under App.CurGame and the shared App.Multilanguage. This item should follow the same path, so the shop lookups, the point/coin checks, the exchange requests and the error messages all come from the same sources as the other shop items. The user-visible behaviour should stay exactly as it is.

Right now the item depends on globals that the rest of the code is leaving. GetMysteryItemConf and GetGemShopItemConf walk lists from App.TableManager.mysteryShopConfTable, and both branches of the exchange handler do the same four things through old managers. They fetch DataSysUser with DataSysID.USER, compare the altar sacrificePoint or gemShop gemCoin against the conf's altarCount or gemCoin, send a GUISendUpwardsMsg through App.UiMgr.uiRootTransformContainer, or show text_658 / text_1042 through App.LangManager. Neighbouring classes like BattleShopItem and AdventureRewardFrameWrapper are moving to App.CurGame.DataSysMgr, App.CurGame.ConfigManager, App.CurGame.GUIFrameMgr.mMsgMgr and App.Multilanguage. If this file stays on the old paths, it keeps the old managers alive and may read state that isn't tied to the current game.

I'll swap each access for its current-game counterpart. The config lists come from App.CurGame.ConfigManager.PbConf's mysteryShopConfs and gemShopConf. User data comes from App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). Messages go through App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg, and text comes from App.Multilanguage.GetMutiText. ConfigManager also offers per-item getters like GetBattleShopItem. I'm not adding mystery or gem equivalents here, though. Keeping the local linear lookups keeps the change to pure re-routing, and a new getter can come later if it's wanted.

Nothing about the logic should move. The >= comparisons, the order of setting mExChangeId or mGemShopId before sending, the message names "MysteryShopExchangeRequest" and "GemShopExchangeRequest", and the text keys all stay. One thing I need to confirm is that PbConf's mysteryShopConfs and gemShopConf hold the same data the old table did. I also need to check that the enum member is really spelled User now. The lookups can still return null for an unknown gid, and the handler dereferences conf without a check. That was true before and I'm not changing it in this pass.

Other callers of the old table and manager names need the same treatment before those managers can be removed, and I'll sweep for them. A test should open both shop modes with enough and with too few points or coins. It should confirm that the right exchange message goes out with mMysteryId and that the stored id is set. It should also confirm that the insufficient case shows text_658 or text_1042 in the current language.